The exported beam-bending PDF shows a total page count one higher than the real number of pages. A two-page report reads "Page 1 of 3." The total in the header and footer should match the pages actually written, so readers aren't told pages are missing.

In OnCloseDocument, the page event draws writer.PageNumber into both headerTemplate and footerTemplate. Those templates were placed on each page earlier, so the value written here appears on every page. The doc comment assumes that at close, PageNumber equals the count of pages written. It doesn't: once the document closes, the writer has already moved past the last page, so PageNumber is one more than the real total. That explains the off-by-one total on every page.

The fix is to render PageNumber - 1 in both templates and correct the comment to describe the real behaviour. Tracking a separate counter in OnEndPage would also work, but it adds state, and the subtraction is the usual idiom for this event. Both templates have to change together, or header and footer would disagree. A test should export a document of known length, including a single page, and check that the total reads 1 and that the per-page numbers elsewhere are still correct.